In the Active Directory browse dialog of the Email admin tool, any error while reading a branch is silently ignored. The user never sees what went wrong, and the branch just looks empty. Expanding it again does not retry, so the only fix is to reopen the dialog. Read failures should be reported, and a failed branch should stay expandable so the user can try again.

Today FillADList wraps the whole read in a try with an empty catch. If the directory search throws while a node is being expanded, nothing is reported. The branch ends up with no children, and its placeholder child is probably already gone by then, so expanding it again does not retry. The comment on the method admits that the caller's error message is not shown for them. The Signatures admin browse form has the same shape of problem, with its message limited to the case of an empty tree, and I am fixing both the same way.

In the catch I take the exception. If parentnode is not null and has no items, I call CreateDummyNode(parentnode) to restore the placeholder. Then I show a MessageBox built from ResourceUtils.GetString with FRMBROWSEFORADROOT_ERR_READADNODE and ex.Message, captioned MSGBOX_ERROR_CAPTION. That resource key still needs to exist in the resources. I only restore the placeholder when no children were added: a partly filled node keeps what it got, so a retry does not duplicate entries. A null parentnode, meaning the root load, only gets the message. The finally block still resets the cursor. While I'm here, I put the SearchResultCollection from FindAll in a using block so it is disposed, including on error. A test should force a failing search on a collapsed node and check three things: an error dialog appears, the node regains its placeholder, and a later expansion that succeeds fills it normally.